Assigning a managed Point3d or Vector3d to a three-double array wrapper does not work today. The wrapper already lets callers assign from a value through AssignFromValue, so assigning a point or vector should copy its x, y and z into the three doubles and return the wrapper. Then geometry can be handed to native parameters directly.

AssignFromValue in ArrayDouble3Base only forwards to op_Assign(other) and returns this. There is no op_Assign overload that takes a boxed ValueType, so the route from a Point3d or Vector3d into _array is missing. I'll add a [SpecialName] unsafe op_Assign(ValueType). It checks whether other is a Point3d and otherwise casts to Vector3d. It reads x, y and z into a small stackalloc buffer and then writes the three slots of _array. Staging the values means both branches end in the same store code. The same shape fits the float sibling, which only adds a cast per element.

The edge case is a boxed type that is neither a point nor a vector. The cast to Vector3d will throw InvalidCastException, and that seems acceptable. Callers will probably pass one of those two types, but that still needs a look. Unlike the Vector2 wrapper there is no read-only pointer here, so there is no const check. A test should assign a Point3d and a Vector3d with distinct components, confirm each element matches, and confirm the return value is the same instance. It should also pass some other value type and confirm the cast throws.